When a new client follows the email activation link, the page flags the email as activated but then shows "The Link is Expired." as an error. It should show a success message confirming the email was activated, so clients aren't misled into thinking activation failed.

In Page_Load, on the first request, the page reads ClientCode from the ID query string. In the branch that runs the update setting NEWCLIEMAILACT='Y' for that orgcode, it then makes diverror visible and appends "The Link is Expired." to msgError. So a successful activation reports failure. On top of that, divsuccess.Visible = false runs unconditionally at the very end of the method. Even if that branch showed the success panel, the last line would hide it again.

The fix is to have the activation branch show divsuccess and set msgsuccess.InnerText to "Your Email has been activated successfully.", assigning rather than appending. I move the divsuccess.Visible = false reset to the top of Page_Load, so the panel starts hidden on every load and only this branch can turn it on. Deleting the reset outright would leave the panel's default visibility up to the markup, which probably still needs a look. The else branch and any error paths keep using diverror as they do now.

A test should check that a valid, not-yet-activated ID shows the success text with diverror hidden. It should also check that the other branches never show divsuccess.